Tidy up the panel control that hosts the issue gauge. Its size-changed handler reads the size through a needless local alongside a direct property read, and its constructor ends in a redundant return. That makes a simple check harder to read. Behavior should stay exactly the same.

The size-changed handler in UserControlPanel copies this.Size into a local p and then tests p.Width together with this.Size.Height. Both reads refer to the same size, so the mix is pointless and looks like a leftover. I'll read both dimensions straight from this.Size, which makes the minimized or collapsed guard read symmetrically. The guard stays as it is: the refresh through uc1.UpdateSeverity() happens only when width and height are both greater than zero. Once the local is gone, nothing else in the file seems to use System.Drawing's Size, so the using can go. That needs a compile check to confirm. The trailing return at the end of the constructor does nothing and goes too.

There is no behavior change. The event wiring to SizeChanged and the Controls.Add of the element host stay the same. A test would only need to confirm that resizing to a positive size calls UpdateSeverity and that a zero width or zero height skips it.